Debug log calls across the solution pass a scattering of log-subject values, and some of those values no longer fit how log subjects are defined. The code should log under the current subject categories and drop `using` directives it no longer needs, so it builds cleanly.

In this file, the catch block before `aCntx.GetDataSet(objRefs, "StartDate,EndDate,ObjectState", "")` calls `LogHelper.WriteDebug` with `LogSubjects.SolutionLayer | LogSubjects.IntIdL0`. The other call sites I'm touching use `General` in place of older names such as `GENERAL`, `Misc`, `Global`, `Free00` and `Capture`. That suggests the subject enum is now a small set of named categories, and the layer-specific flags may no longer exist. I'll combine `LogSubjects.Application | LogSubjects.General`. That keeps the OR-combined shape of the old call, and I'm assuming the enum is still a flags type. The message and the exception stay as they are.

This file also seems not to need `CyriZa`, `CyriZa.GraphLayout` or `ObdaLix.LayoutModels`, so I'll drop those usings. The `ObdaLix` using itself stays. I still need to check that no type from those namespaces is referenced elsewhere in the file. The compiler will flag any leftover use of a removed enum member or namespace, so a clean build is the main check. A test could also check that the catch path still logs and then carries on to the dataset fetch.